The launcher's account panel does nothing useful yet. Signing in, creating an account, entering the email confirmation code, asking for a new code and signing out all need to work against the configured account server. Until they do, nobody can use an account from the launcher. Wanted behaviour:

- Check the input first and give clear messages in Russian for empty fields or mismatched passwords.
- Show server refusals and connection failures in the auth status line.
- Keep a signed-in user signed in across restarts until the token expires.
- Respect the resend cooldown the server asks for.

This part of the partial `MainWindow` has the auth plumbing around the account actions but not the actions themselves. `IsAuthApiConfigured` and `RefreshAuthStateAsync(showSuccessMessage)` are already here. The other partial files probably reference much that is missing from this one. The constructor sets `_useEarlyAccessFiles` and `_gamePath`. `BootstrapAsync` fills `serversList` and `newsList` through `apiService`. `checkGameUpdates` takes `gameUpdateLock`. The web view maps `WebUiHostName`. So I need to declare the window's state fields, constants, shared `HttpClient` and brushes, and the `Project_Launcher.Models` import for `Server` and `News`. The class also claims `INotifyPropertyChanged`, so it needs the `PropertyChanged` event and an `OnPropertyChanged` helper for the property setters to raise.

All four network actions have the same shape. Each posts a JSON body to an auth path, shows either an error or a result, and locks the form while it waits. I'll put that in one generic `PostAuthAsync<T>`. It sets `IsAuthBusy` and clears it in `finally`. It builds the request through the existing `CreateAuthorizedRequest` and `BuildAuthUrl`. A non-success status goes through `ReadApiErrorAsync` into the status line and yields null. Any exception becomes a "could not reach the auth server" message with `ex.Message`. Having it return null on failure keeps each caller to a single `is null` check, instead of four copies of try/catch that would drift apart.

An empty response body is normal for confirm-email, so the helper returns `new T()` there rather than failing. A body that deserializes to null is treated the same way. That is why T is constrained to `class, new()`.

Each caller checks `EnsureAuthApiConfigured` and its own input before touching the network. Login needs a login or email plus a password. It also rejects a reply without an access token. It saves the token with an expiry taken from `ExpiresAt` as Unix seconds, then refreshes auth state without a success toast. Register checks that all fields are filled and that both passwords match. It then takes the confirmation email from the reply and falls back to the trimmed form email when the reply has none. It keeps the debug code if the server sends one and starts the resend cooldown. When the server's `ResendCooldownSeconds` is not positive, it uses `DefaultResendCooldownSeconds`. Finally it clears the passwords but keeps the identity fields. Confirm trims the code and requires both an email and a code. If the user is already signed in, it refreshes state; otherwise it tells them to log in. Resend is gated on `CanResendConfirmationCode`. Logout does nothing while a request is in flight. Otherwise it clears the stored session and the login form and falls back to the guest state.

The stored token goes through `AuthSessionStore`, so a restart picks it up through `GetValidAccessToken`. I still need to check the related pieces: `ApplyGuestState`, the `Clear*Form` helpers, `StartResendCooldown` with `resendCooldownTimer`, and the web message handlers that dispatch to these methods. They should exist with matching signatures.

Tests should cover the following:

- Blank fields and a password mismatch produce an error and make no request.
- A non-2xx reply shows the server's error text and leaves the session untouched.
- An empty 2xx body still counts as success.
- A login reply with an empty token is rejected.
- The expiry saved through `AuthSessionStore` matches the Unix seconds the server returned.
- A zero cooldown falls back to the default.
- `IsAuthBusy` is false after both success and an exception.